The branded submit button component has two faults. A tap runs the bound command twice, and on one of those runs the parameter is the bindable property descriptor, not anything meaningful. Toggling IsEnabled on the component also leaves the inner button a step behind, showing the previous enabled state. A tap should run the command once, and the button's enabled state should match the component.

Right now the constructor attaches a Pressed handler that calls Command?.Execute(CommandProperty). OnCommandChanged also assigns the same command to the inner _button, so one tap goes through both paths. The command runs twice, and the handler's run receives the BindableProperty object as its parameter. The fix I want is to remove the Pressed handler and let the button invoke its own command. That also means the button's normal CanExecute and enabled handling applies. Keeping the handler and dropping the command assignment would lose that, so I don't take that route.

The IsEnabled mirroring sits in OnPropertyChanging. That override runs before the new value is stored, so reading IsEnabled there returns the old value. Overriding OnPropertyChanged instead reads the updated value. A test should check that one tap executes the command exactly once, with the button's command parameter. It should also check that setting IsEnabled to false and then true leaves the inner button matching each time.